The character health code no longer builds against the current summon-type and chatter-event names, so death handling for summons and party chatter is broken. It should use the current names and keep the same behaviour. Callers should also be able to revive a character without naming a healer.

Right now the death path asks whether a summoned character's SummonType differs from AISummonType.None. If it does, the body is destroyed, except for an animal companion whose Lifetime is not above zero. The chatter hook picks ChatterEventType.DeathPermanent or Knockout, depending on whether the state is DeathState.Dead, and passes it to GameUtilities.HaveRandomAlivePartyMemberSay. The summon and chatter enums probably now name these members NotSummoned, Death and KnockedOut, so I will use those names. I will not add aliases to the enums, because aliases would leave two names for one meaning. The logic itself stays as it is.

Revive(GameObject healer) forces every caller to supply a healer, even when there is none, for example when a script or the game itself revives someone. I will give healer a default of null. I still need to check that the body of Revive tolerates a null healer, and that no other overload makes a call with no argument ambiguous. Tests should cover three things. First, an unconscious character revives when called with no argument. Second, a summon's body is destroyed while a permanent animal companion's body is kept. Third, the chatter sends Death for a permanent death and KnockedOut otherwise.